The Business-layer card-writing helper still refers to transfer-module error codes by names the module's error enum probably no longer defines (NoError, WaitingForCardRemoval, UnableToExportData), so it likely cannot build against the current module. It should use the module's actual codes, keep the same flow, and make the caller wait only when no card is present, matching the other card-writing helpers.

Right now the helper calls ValidateForTransfer and treats anything other than NoError as a refusal. It then hands the refusal to ValidWrite, which decides whether writing still goes ahead. When writing is refused, waitForCard is set only for WaitingForCardRemoval. A null export list reports UnableToExportData, and a TransferData result other than NoError becomes an error carrying that code's message. These names probably don't match the enum's current members. The sibling training helper and the new card tests use SUCCESS, E_NO_MCARD and ERROR_CONVERT_EXPORT_DATA_TO_CC, so I'll map each old name onto those. I won't add aliases to the enum, because that would leave two vocabularies for the same code.

The only mapping that isn't a plain rename is the wait signal. The other helper sets waitForCard only for E_NO_MCARD, and the tests expect a missing card to be awaited, so I'll use the same code here. The comment about "a pending card removal" then reads oddly and probably needs rewording. The other switch statements over these codes still need checking for the same renames, and each mapping should be confirmed against what the module really returns. A test should pin down three things: a successful write returns SUCCESS with waitForCard false, a refusal with no card sets waitForCard true, and a null export list reports the ERROR_CONVERT_EXPORT_DATA_TO_CC message.